A new configuration template, plain or knitwear, starts from default machine data built with the configuration-template setup type. The rest of the editor builds its default machine with the Setup2 setup type. So a template whose stored machine data is missing or unusable gets a different default machine depending on how it was created. New configuration templates should start from the same Setup2 default as the rest of the editor.

Both new-configuration-template paths in the main window view model fetch a fresh pattern collection. Each calls MachineData.Init(255, 8, 8, SetupType.ConfigurationTemplate, false, 0, true) before reading the interprocess machine data. Load runs only when LoadMachineDataYElement returns something. Otherwise the Init values are all the template gets, and its default machine carries the ConfigurationTemplate setup type. The file view model now initialises with SetupType.Setup2, false, 0, true. The new-setup-template handlers, which copy this flow, use Setup2 as well. So this view model is the one place left that produces a different default.

The fix is to pass SetupType.Setup2 in both Init calls and keep every other argument: 255 needles, 8 and 8, false, 0, true. I am not reworking the duplicated sequence into a shared helper. The new setup template code already repeats it, and this change should stay a value change. I also add the Data.PatternData.Machine namespace import, probably so SetupType resolves to the machine data's enum, matching the new handlers file. It is worth checking that no other SetupType in scope makes the name ambiguous.

A test should create a new configuration template, both plain and Kw, with the interprocess machine data unavailable. It should assert that the collection's machine data carries the Setup2 setup type. When valid machine data is present, Load should still replace the defaults as before.